The PsiTherm plug-in's source files carry many stale using directives for namespaces they no longer reference. These include Curves, Patterns, Symbols, FEMImport and Images in this file. The directives clutter the headers, hide real dependencies and trigger compiler or IDE warnings. The wanted outcome is that each file imports only what it actually uses, and that the code builds and behaves exactly as before.

This file's header imports Brivelin.PlugIns.PsiTherm.Elements.Curves, Elements.Patterns, Elements.Symbols, FEMImport and Images. As far as I can tell, nothing in the body uses a type from those namespaces anymore. The real dependencies are Elements, Boundarys, Pages, SuperElements, Forms and Resources, plus the CyApplication alias. I'll delete only the unused five and leave the rest and the alias untouched. The same kind of cleanup applies across the plug-in's other files, so I'm doing it as one sweep and not file by file.

The risk is ambiguity or missing names. Dropping a namespace could leave a type unresolved if it was only reachable through that import. It could also change which type a simple name binds to, if two imported namespaces define the same name. Extension methods need a look too, since they are easy to miss when scanning for usages. There is no behaviour to test. A clean build with no new errors or warnings is the check, plus a quick run of the plug-in to confirm nothing differs.